When one person posts in the chat, everyone else's chat window is replaced by the sender's copy of the conversation. Lines the sender never saw disappear, such as a host's lines from before a joiner arrived. Every screen and the chat log should keep every line.

Right now Post builds sendMessage as the sender's whole allText.Text plus the new line. It broadcasts that with RPCMode.All, and MessageToPost assigns it straight over allText.Text on every peer. So whoever posts last decides what everyone sees. When a joiner who missed the host's earlier line posts, the host's screen loses that line. The log gets the same sender-side transcript.

I'll send only "userName: text" and have MessageToPost append it with a newline, so each peer builds its own history. Sending full transcripts and merging them would be fragile, so I'm not doing that. The log then writes allText.Text after the RPC call. That depends on the local RPC having already run, which I believe it does but should check. The first line will get a leading newline, which is harmless.

The test should cover this case. The host types a1 before the join. The joiner then posts b1, and the host must still show a1 and b1. After the host posts a2, the joiner must show b1 and a2. The newest log must contain a1, b1 and a2.